Maps in the old light format store their attenuation terms (attenuationConstant, attenuationLinear, attenuationQuadric) with a decimal point. On machines with a comma-decimal culture such as German, these values load wrongly or abort the load. They should load the same under every culture.

Here OnLoad checks block.IsAttributeExist for the three legacy attributes, then feeds each one straight to float.Parse with no format provider. So the current thread culture decides how "0.25" is read. Under de-DE the point is not the decimal separator, so the parse gives a wrong value or throws, and a throw aborts the whole load. The files are always written with a point, so parsing with CultureInfo.InvariantCulture is the right fix. I could set the culture around the load instead, but that would change global state for a narrow problem. I'll add a using for System.Globalization. Malformed text should still throw, as it does today.

The sibling light class has the same three parses and needs the same fix, along with its doc comment. The shader define strings built with AppendFormat for tiling and scroll speed have the mirror problem: they could print commas. They should be formatted invariantly too. A test should switch the thread to de-DE, load a Light with attenuationQuadric = 0.25, restore the old culture, and assert that the render light's FFPAttenuationQuadric equals 0.25.